The bridge's configuration keys under HKLM (the DrariLioTcpTray settings, Devices and Runtime) are created with an access rule that gives every account full control over them and everything beneath. That is far more than the bridge needs. Everyone should be able to read the settings and device list that the installer writes. The Runtime entries should stay writable and removable by whichever user runs the bridge. Only SYSTEM and administrators should have full control. Reading the configuration as an ordinary user must keep working. The same should hold for the matching config class in the companion project.

Today SetSecurityRegistry builds a single rule: the World SID gets RegistryRights.FullControl, inherited by subkeys and values. Create applies it to the service key, Devices and Runtime, and the runtime writer applies it to each per-instance subkey under Runtime. So everything this class creates is fully controllable by any account. Because that rule was so broad, the read paths also ask for more than they use. The device enumeration, the device lookups, the Runtime reader and the service-key getter all open with ReadSubTree but request FullControl. The runtime writer and remover open Runtime with ReadWriteSubTree and FullControl.

I will keep one helper rather than write a second one, and give it a rights parameter that defaults to ReadKey. The Everyone rule will use that parameter. Two fixed rules will grant SYSTEM and BuiltinAdministrators full control, so the installer and services running as those accounts keep everything they have now. Settings and Devices will use the default. Runtime and its instance subkeys will get read, write and delete, since the bridge creates and removes those entries as a plain user. I want that combination held in one constant so the ACL and the open requests cannot drift apart. I do not want a separate helper for Runtime, because the only difference between the two cases is the Everyone mask.

Once Everyone only has ReadKey, a non-admin open that requests FullControl is denied. Every OpenSubKey on the settings key and Devices therefore has to drop to ReadKey, and the Runtime reader as well. The Runtime writer and remover must request exactly the runtime rights. I need to check every such call in the class, including the 64-bit branch of the first enumeration method, so that none still asks for FullControl. The same goes for the sibling config class in the other project, which has the same helper and the same Create logic.

ReadOnly mode has a less obvious problem. It calls CreateSubKey on the service key with RegistryKeyPermissionCheck.Default. As I understand the framework, Default under a writable parent opens the key for write. That works only while Everyone has full control. With ReadSubTree the key is opened for read, which is all ReadOnly mode needs. The non-ReadOnly branch keeps Default because the installer runs elevated there.

On edge cases, I believe CreateSubKey applies the RegistrySecurity only when it actually creates the key. Keys left by an existing install probably keep their old ACL until they are recreated or reset. Whether the installer does that still needs a look. Deleting an instance subkey needs Delete on that subkey itself. It gets that both from the explicit runtime ACL passed at creation and from inheritance off Runtime. If ReadOnly mode meets a missing key as a non-admin, creation still fails as before, and the existing catch path handles that.

A test should pin down the following. After Create in write mode, the service key and Devices grant Everyone ReadKey only. Runtime and a newly written instance subkey grant Everyone read, write and delete. SYSTEM and Administrators hold full control on all of them. Run as a non-admin against an installed tree, ReadOnly Create should succeed, the device listing and lookups should return data, and writing and then removing a Runtime entry should both succeed.